Saving a new sale together with its line items inside a transaction never stores the sale itself. The header-writing step only updates existing rows with the same 单号, so for a brand-new sale nothing lands in 最近交易记录. A held sale then never shows up among suspended records, even though its lines are written. New sales saved this way should get their header row created, with the same columns the standalone save writes, so that held sales can be listed, reopened and deleted with their lines.

Right now InsertRecord, which takes a SaleRecord and a SqlCeTransaction, runs an UPDATE against [最近交易记录] keyed on [单号]. Its own comment says that when no row matches, nothing is written. For a sale that has just been created, no row can match yet. So the transactional path silently drops the header while the product lines are still stored. Nothing fails; the sale simply never appears. That is why a held sale with items can't be found by GetSuspendedRecords. The method's name and its caller's intent both say "create". The UPDATE body looks like a copy of an update routine that was never changed.

The fix is to make InsertRecord a real insert: an INSERT INTO [最近交易记录] that includes [单号] plus the same columns SaveRecord writes, 付款方式 through 本店成本. I keep the existing parameter list, since it already supplies every value, @单号 included. I also keep the @営业员 placeholder spelling. Its form is unclear, but the parameter is added under that same name, so the two have to agree, and the comment there should say INSERT now. The comment on SaveRecord that contrasts it with the "update and delete below" also has to name the insert instead. I'm not adding an upsert. A repeated 单号 would now produce a second header row, and whether callers can ever do that still needs a look.

Product lines are being reworked at the same time, so that GetProductsByKey and DeleteProduct match on 单号 rather than ID or 商品编码. A test should save a held sale with two lines through SaveSaleWithItems. It should then check that exactly one suspended record comes back with the right 单号 and 数量, that both lines come back by 单号, and that deleting the order removes the header and its lines but leaves another sale's line in place.